The main video management window has a split layout, but its left panel is empty. Only the right panel holds the video grid. Operators have nowhere in the main window to narrow the list of videos by criteria such as a date range, a text field or a number comparison. They need an advanced search area that sits in the main window next to the grid, so they can build and run searches without leaving it. The window also has to be taller, and the left side wider, so the search options fit without cramping.

Right now the form's designer code creates splitContainer1 and docks ucVideoGrid to fill Panel2. It sets nothing in Panel1. The client area is 1024 by 688, the split container is 1024 by 664 starting at y 24 under the menu strip, and the splitter sits at 300. The left panel is therefore a blank strip. The new search option controls (StringField, DateRange, NumberField, Infractions) are each around 390 pixels wide and take an AdvancedSearchUC as their sender. That means they expect a host search control that owns them and receives updateSearchCriteria calls.

I will create an AdvancedSearchUC, passing the form to it the same way VideoGrid receives this. I will dock it to fill Panel1 and expose it as a public field, as ucVideoGrid is, so the grid and other code can probably reach it. Putting it in Panel1 of the existing split container, rather than in a separate dialog or a new container, keeps the grid and the search side by side with the splitter the user already has. To fit the roughly 390-pixel option controls plus margins, I will move SplitterDistance from 300 to 510. I will grow ClientSize to 1024 by 768 and the split container to 1024 by 744, which keeps the 24-pixel offset for the menu strip consistent. Panel1 also needs the same SuspendLayout and ResumeLayout(false) bracketing that Panel2 already gets, so the layout is not recomputed halfway through initialisation.

Other things still to check are the AdvancedSearchUC implementation itself and how it hands the built criteria to the grid. The operatorName it exposes for auditing also needs a look. A test should confirm three things: the form opens with the search control filling the left panel and the grid still filling the right; the splitter starts at 510; and resizing the window keeps both docked controls filling their panels.